The tutorial's "change your bet" hint still checks for a pending spin token using the old token type from the spin request. The slot machine's token queue now reports pending tokens as spin types, so this check no longer matches what the machine returns. The hint should work as before. Only plain paid spins with nothing pending count toward the streak, and the hint is offered only when no token is queued.

In OnSpinEnded, UITutorialManager compares SlotsEngine.Instance.machine.NextToken() against SpinRequest.GalviliaToken.NO_TOKEN in two places. The first decides whether a spin counts toward spinsWithoutBetChange. The second is part of the condition that queues the hint, together with the bet-count and previous-bet checks, no free-spin or minigame feature triggered, spinType NORMAL, bets not locked, and the machine not Werewolf. SlotMachine now keeps its own queue of spin tokens (respin, free, bonus, tournament and paid), and its SpinType enum has NONE as the empty value. NextToken() presumably returns that enum now, so the old comparison is a type mismatch. That is why the file needs touching.

The fix is to compare against SlotMachine.SpinType.NONE in both places and leave the rest of each condition as it is. I do not want to swap in a different test, such as checking token counts, because "nothing is queued" is exactly what NONE means for NextToken(). One subtlety needs care. A paid spin that still has a NORMAL token queued behind it is no longer "no token". I should confirm NextToken() returns NONE only when the queue is fully empty, so the streak behaviour stays as intended. Other callers of the old token enum probably need the same update. A test should check three things: the streak advances only on NORMAL spins with an empty queue, the hint is not queued while free spins or respins are pending, and it does not appear on Werewolf machines, whose respins come from the hot streak.